The session's parameter object gives no typed access to several settings that other code needs. These are the sale options (how sold items are labelled), the client options (the card type given to new clients), the default country and currency, and the largest size for photos inserted in a slideshow. Callers must read raw keys by name and handle missing values themselves. Typed accessors with safe defaults are wanted, so callers read these settings the same way everywhere.

Today this class exposes settings through small helpers. `GenerationRefCode` returns false when `ParamsValues` is null, `Name` falls back to a translated default, and `Int` reads an integer. Nothing here covers ParamsPaysDefaut, ParamsMonnaieDefaut, ParamsDiaporamaInsertPhotoMaxSize, ParamsTypeAffichageVte or ParamsCarteDefaut. I'll add a `Text` helper next to `Name`. It returns "" both when `ParamsValues` is null and when the key is absent, so callers can test for "no value" without a null check. `PaysDefaut` and `MonnaieDefaut` become one-liners on `Text`, and `DiaporamaInsertPhotoMaxSize` goes through the existing `Int`.

The sale and client settings belong in their own groups, `OptionVente` and `OptionClient`, each built from the same `ParamsValues` and each handling null the same way. `TypeAffichageVte` is cast from an int that defaults to 0, meaning no parts of the label. Each property builds a fresh option object, which is cheap and never goes stale if the values change. Tests should pin down the null-`ParamsValues` defaults (empty strings, 0, 0 flags), a missing key giving "", and stored values coming back unchanged.